The binary property reader and writer for the Delphi-style object streams use local names that say nothing about what they hold: si, b, p1, strp1, abe and abe2. Anyone tracing how a property name, its type byte, the "TPF0" header or an OLE day count moves through the parsing and writing code has to decode these names first. That slows down review and makes mistakes in this byte-level code more likely. I want these locals to describe their contents, with stream format, output and behaviour left exactly as they are.

ReadForrStream seeks to the start of the stream and reads four bytes into p1. It reverses them again to get strp1, and if that lowercases to "tpf0" it hands the stream to ReadForrStreamClass. The property loop reads a length-prefixed name into si and stops on an empty one. It then reads a single type byte into b and switches on it as a Brconsts value. Each branch builds a DataItem with PropName = si and PropType = b. In the writer, the two date branches truncate the OLE date to an int called abe or abe2 and take its bytes.

Nothing is broken. The problem is that these names hide what the code is doing. The name and the type byte are the two halves of every property record, and every output.Add line reads "si, b". The header check reads like a comparison of two anonymous strings. The truncated OLE value goes through a name that gives no hint it is a day count, even though the comment just above says that.

I'll rename si to propName and b to propType, matching the DataItem members they feed. In C# the object initializer PropName = propName is unambiguous because of the case difference. I'll rename p1 and strp1 to headerBytes and header, and abe and abe2 to dayCount and dayCount2. I considered just "days" for the writer, but that method already uses days and days2 for the byte arrays from BitConverter.GetBytes, so dayCount avoids a clash. The comment above the header read names strp1 and needs to say header. I'm keeping the short value locals inside the cases (bs, i16, i32, ss, sa, dt, date2byte). Each lives in a single case, and its meaning is clear from the read call next to it.

The risk in a rename like this is an identifier I miss or mistype. That is easy in a switch where the same pair appears in about a dozen branches. The BrTypeNull branch checks string.IsNullOrEmpty on the name again, and that check has to refer to propName too. The byte branch's special case of 255 becoming -1 must keep using propType for the stored type. The date branches should still read 10 and 8 bytes, take the first four, and use the ushort day count exactly as before. None of the logic changes, only the names.

The same kind of cleanup goes into related code. The registry check for integrated security uses "inte", and the temporary-table writer builds its key and value strings in id1 and id2 while the nearby counter is called antal. That file already uses Danish names, so noegler and vaerdier fit better there than English ones. ChangeValue's tem becomes fundetGruppe. Any other hits for these short names elsewhere in the project still need a look before I call this complete.

Since the goal is identical behaviour, a test should pin that down rather than anything new. A stream starting with "TPF0" should still go to the class reader. A property list with one value of each Brconsts type should produce the same names, type bytes and values, including -1 for a stored 255 and the whole-day dates. Writing those DataItems back should give the same bytes. A round trip from read to write to read is probably the cheapest way to catch a slip in any branch.